The vertical auto-ranging for both channels can coarsen the volts/div range and then make it finer again within the same pass, so it can cancel itself or fail to settle. Each channel should get at most one range adjustment per evaluation.

For each channel, the auto-range code first runs an `if` block that adjusts `Oscilloscope.ch1VDivIndex` or `ch2VDivIndex`. It then runs a separate `if` that decrements the index when `maxamp - minamp` is under 80 and the index is above 5. Both checks use the same amplitude values from before any adjustment, so one pass can trigger both. The earlier condition is probably not mutually exclusive with the small-swing test. A signal pinned near a limit, for example, could meet both. In that case the second check undoes or distorts the correction the first one just made. That leaves the range flip-flopping or stuck.

I'm changing each small-swing check into an `else if`, chained to the preceding block for the same channel. That gives the first adjustment priority and allows only one step per channel per pass. Reordering or re-reading the amplitudes would be more invasive than needed. I'll confirm that the ch2 `else` attaches to the intended outer `if` and not the nested block that ends just before it.

Tests should cover three cases. A signal meeting both conditions should get only the first adjustment. A small swing alone should still decrement while the index is above 5. An index of 5 should stay unchanged.